The brain timing code repeats the same millisecond offsets that the help timing and the stage-rise/Kip-fade code also use: 200 ms after the stage opens, 120 ms heading settle, the 420 ms stage floor, the 260 ms look floor and Kip's per-beat reaction delays. Each of these is a bare number written in more than one place, so retuning one means finding every copy by hand, and they easily drift apart. Every timing in BrainSayTimes should keep exactly its current value, with each shared offset defined once.

BrainSayTimes computes its timeline from bare numbers. Change is StageIn + 200 for non-Healthy beats. HeadAt is Change + 120 for Healthy, and otherwise the larger of StageIn + 200 and Change + gap + 120 − headMs. End has a StageIn + 420 floor. KipReacts has a StageIn + 260 floor and uses 250, 300 and 150 for Flooded, Dulled and the remaining beat. HelpSayTimes, HelpPlay and BrainPlay use several of the same figures: the 200/120 heading rule, the 14 and 0.96 stage rise, and Kip's 320 ms fade-in. Nothing ties these copies together, so one copy can be tuned and the others forgotten.

I am moving these values into named constants. The shared offsets go on SayTimes, which already holds Exit: ChangeAfter, HealthyHead, HeadAfterIn, HeadSettle, StageInMs and LookMs. Kip's per-beat delays go on BrainTimes as FloodKip, DimKip and HealKip, because only the brain beats use them. The 200 in Change and the 200 in HeadAt get different names even though they are equal today. The Healthy 120 and the settle 120 are split the same way. They mean different things, and a single constant for each pair would tie them together for no good reason. I am leaving the per-beat gap and reaction tables, and the + 500 and + 300 End terms, as literals for now. They belong to one computation and are not shared.

Each constant must hold exactly the old number, or every frame shifts. The comments about "200 ms after StageIn", "gap + 120" and the "StageIn + 260 floor" stay true only if the values match, so I need to check them. The Said.Count == 0 case still gives Change 0. A test should fix Change, HeadAt, End and KipReacts for each beat, with and without sayFirst, at their current values.